Every generated wrapper's btp_IsAssignable lets exceptions thrown while converting its argument escape to the native caller. The other entry points report errors and return a status code. IsAssignable should follow the same convention, so a failed conversion is reported and signalled rather than propagating across the interop boundary.

Right now btp_IsAssignable for INonElementParentNode calls GenericMarshaler.ToVarNotNullInstance(arg_0) and tests the result with an "is" check, returning 0 or 1. It has no try block. Anything thrown during conversion goes straight back to the caller, and the doc comment says as much. The neighbouring helpers wrap their bodies. They return -1 on PyInterruptContextException and call ExchangeHost.ReportException before returning -1 on any other Exception. I'll mirror that pattern exactly rather than invent a separate error path, so callers can treat -1 the same way everywhere.

The 0/1 results stay as they are, and only the failure path gains -1. The "Exceptions … escape" summary becomes false, so it goes. The same fix is needed in the many sibling wrappers: CSS rules, markdown parsing context, the generic enumerators and enumerables. A test should show that a throwing conversion yields -1 with the exception reported, that an interrupt yields -1 without a report, and that normal matches still give 1 and mismatches 0.